The heat map control leaks GDI objects every time it repaints. Each redraw creates brushes, bitmaps, string formats, paths and Graphics objects that are never released, so GDI handle usage grows steadily while quotes stream in. On a long-running trading screen this can eventually hit the per-process GDI handle limit, and painting then fails or the app becomes unstable. The same pattern exists in other owner-drawn tabs, chart labels and list items across the application. Every redraw should release what it allocates, and the visible output should stay the same.

In DrawHeatMap the code fills the symbol strip with a SolidBrush it creates inline and never disposes. It draws the up or down arrow from a bitmap returned by DrawTriangle and drops that bitmap without disposing it. The text brush b and the symbol bitmap Bmp4Sym from GetBMP4Symbol are also left alive when the method ends. In GetBMP4Symbol, Me.CreateGraphics is called only to measure the text, and that Graphics is never released. The StringFormat sf outlives the function as well. DrawTriangle already disposes its pen and Graphics but not the LinearGradientBrush lb or the GraphicsPath gp. None of these are finalized promptly, and the heat map repaints on every tick, so handles pile up.

Where an object is created inline and used once, as with the fill brush, the triangle bitmap and the measuring Graphics, I'll wrap it in a Using block. Where variables are declared near the top and used across the method, I'll add explicit Dispose calls next to the existing ones instead of restructuring the method. Caching brushes per colour in fields is another option, but the colours change with each quote, so a cache is more state than this fix needs. Two things must keep working. m_bmp is assigned to pic.Image, so it must not be disposed. Bmp4Sym can only be disposed after its last DrawImage. The bitmaps returned by GetBMP4Symbol and DrawTriangle still belong to the caller, so those two functions must not dispose what they return.

The other owner-draw handlers in the MDI form, frmChart, frmHeatMap and the common module follow the same pattern and need the same treatment. Stock Brushes must never be disposed. A useful test is to repaint the heat map many times and check that the GDI object count stays flat and the rendered pixels are unchanged.